Asking for a batter's game log over the last N days doesn't give that batter's log. Any non-zero day count returns a five-row, NL-only summary of summed stats that ignores the requested player entirely. Only zero days gives his actual per-game rows.

The player screen needs the same shape for both cases: that batter's game-by-game line over his team's games in the window, with a blank entry for any team game he has no row for. A player with no game rows yet should get an empty log. Without this, recent-form views show the wrong people.

Today GameLogByBatter branches on numberOfDays. Zero selects every PlayerGameData row for @playerAbbr ordered by gameDate. Any other value builds a cutoff from SQLDateStringInThePastByDay and runs a completely different query. That query sums hits, doubles, triples, home runs, SBs and RBIs per player. It filters to league 'NL' and drops 'PITCHER', orders by a weighted sum ascending, and limits to 5. It never binds @playerAbbr, which the old comment admits. It looks like a leftover "ten-day summary" query wired into the wrong method.

I'll make the non-zero branch mirror the zero branch: the same per-game columns for the player, restricted to gameDate on or after the cutoff. I'm keeping one query shape rather than patching the summary query, because callers expect per-game entries either way. The result then gets laid over the team's game dates from TeamGameData, so days he missed appear as entries with a null playerAbbr. I'm hoisting sqlDateByDay so the team-date lookup can reuse the cutoff.

The cutoff boundary needs care. Five days back from a CurrentDate of 20310410 should include 20310405 but not 20310401. The cutoff probably comes from CurrentDate when AsPlayed is set, which I still need to check.

The test should seed four team dates and give the player rows on only some of them. It should add a row for a different player on another team with a date inside the window, which must not leak into the log. It should then assert the dates, the null/non-null pattern, and that the stats on a real row (hits) come through. It should also pin that zero days yields an entry per team game, four here. Finally, a player with no rows at all should get an empty list, not a list of blanks.